The test that equips active skills into a preset only checks the preset contents. It never shows that an equipped skill actually works in battle. It should also cast the skill as the HUD button does and confirm that MP is spent, enemies take damage and the cooldown starts.

Today the test calls Data.EquipActiveSkill and asserts on Skills.Preset[1]. That proves the slot bookkeeping and nothing about the battle side. An equipped skill could sit in the preset while the BattleManager never sees it, or fire without cost or effect, and the test would still pass. I want to go through the same path the HUD button uses. First I refresh the battle's copy of the player's skills with UpdatePlayerCharacterSkill and look up the CharacterSkill for Second. Then I wait until its state is Ready and call battle.Skill(Second).

The assertions should pin down three effects. MP drops by exactly skill.consumeMp, compared to six digits because it is a double. The summed current HP of all CharacterEnemy objects is lower than before the cast. Finally, currentCool becomes positive within a few frames, since the cooldown probably starts after the cast animation and not on the same frame. A skill can start with a cooldown, so the wait for Ready comes first. I also need to check that the scene actually has enemies; otherwise the damage assertion cannot be met. The rest of the test, the check that an already-equipped skill is not moved, stays where it is.